The entry value history is written to EditHistory.txt as one event per line. If someone enters a value that contains a line break, the log breaks, and the next start cannot replay the history correctly. Such values should still appear in the current session's history without damaging what gets reloaded from disk.

UpdateEntryRecord looks up the record for the code name and moves the value to the front of it. It then appends "codeName value" to the log through FileUpdateLines. The log is read back line by line, so a value containing '\r' or '\n' gets split across lines. The pieces after the break are then read as separate, malformed events. I could escape line breaks in the log, but that would change the file format and the replay parser. The simpler fix is to skip the file write when the value contains a carriage return or a line feed, and return false. The in-memory record is still updated, so the current session keeps the value.

The existing test already opens EntryValueHistories through its non-public string constructor. I'll pull that into a small local function so the test can open the same log twice. The test should check four things. A multi-line value returns false. It still sits first in memory. A later normal value is still logged. A fresh instance replays the log in full, with "bob" before "ann".